The Total shown for each document in the document picker is formatted with a different money style than the same amount in the per-document report (its total label, grid, header rows and commission lines). Users see one amount written two ways. All money amounts should look the same everywhere.

Today FrmElegirDocumento builds each row's Total with PresentacionDocumento.Formatear using FormatoValor.Moneda and the field name "Total". When a document has no total, it shows an empty string. The report side uses other members for the same kind of value: FormatoValor.DineroMonto in FrmReportePorDocumento and FormatoValor.Total in ReportePorDocumentoService. So one amount can come out differently depending on the screen. The cause is that "money" is spread over several format kinds instead of one.

I am moving every caller to a single FormatoValor.Dinero rather than picking one of the existing names and tweaking the others. A name that describes the kind of value fits a shared format better than one tied to a field like Total. In the picker only the enum argument changes. The field-name argument, the empty string for a missing total, and the date and store columns stay as they are. Any other callers of Moneda still need a look before that member is retired. A test should check that the same decimal formats identically in the picker row and in the report's lblTotal.